Several public members of UIStateCenter have misspelled names: CurrentSlectedVideoType, VideoTypeWhithUIDic, VideoPlayCloumnType, VideoPlayClassidyName, CurrentSlectedColumnName, PreviousSlectedColumnName and IsNigth. The singleton accessor on Data is also spelled Instace. These typos spread into every script and test that reads shared UI state. They make the code harder to search, easy to mistype and confusing for newcomers. The members should be spelled correctly everywhere they are declared and used. No behaviour, default value or dictionary content should change, and the existing hall and player tests should keep passing.

UIStateCenter is the shared state bag read across scenes. Several of its members carry misspellings. CurrentSlectedVideoType is a property backed by _currentSlectedVideoType. VideoTypeWhithUIDic maps UI names to Data.VideoType and is filled by AddVideoType. VideoPlayCloumnType defaults to Data.VideoType.Vip.ToString(), and VideoPlayClassidyName defaults to string.Empty. There are also CurrentSlectedColumnName, PreviousSlectedColumnName and IsNigth. Because C# binds by name, each typo has been copied verbatim into MainSceneHall, FullScreenVideoPlay, the HallTests and PlayerTests, and probably other scripts. Callers of the Data singleton similarly go through Instace.

I'll rename each member in place to its correct spelling and keep types, initialisers and the ContainsKey-then-Add logic in AddVideoType exactly as they are. The alternative is to keep the old names as obsolete forwarding aliases. That suits a public library, but this is game code compiled together with all its callers, and aliases would leave both spellings searchable, which defeats the point. The catch is that every reference must move in the same change or the build breaks. That includes MainSceneHall's switch on VideoPlayColumnType, its ColumnJsonHasDownloadDic writes keyed by CurrentSelectedColumnName, the quality buttons in FullScreenVideoPlay, and the test helpers that set VideoPlayColumnType and VideoPlayClassifyName. Data's Instance rename sits alongside this, so references to it move together too. I still need to look for any use through reflection, string lookups or serialized Unity fields that names a field textually. A rename would silently break those rather than fail to compile.

Names left alone include "Vip.Recommand", PlayVideoUrl and SetVideoURl. They are not in scope, and the dictionary keys are data. The existing tests are the check. HallTests asserts the stored column and classify name ("Vip", "Vip.Recommand") and page index after a pick. PlayerTests builds state through the renamed fields. Compiling the whole project and having those pass pins down that nothing but the names changed.